Screens opened from the UIX style test entry points, and from many other places in the app, use whatever navigation type `NavigateTo` picks by default, or an explicit Forward or Push. We want all these navigations to use `NavigationType.Back` so transitions and stack handling behave the same everywhere.

Right now `OpenUIXStyleScreen` and `OpenUIXStyleScreenReadOnly` build a web view screen and call `XApplication.Instance.NavigateTo(s)` with no navigation type. Other call sites either omit it too or pass `NavigationType.Forward` or `NavigationType.Push`. Several of those first unwind with `BackToPreviousMarker`. The result is mixed behaviour from near-identical flows. I could change the default parameter on `NavigateTo` instead. But that would silently affect every caller in the project, including ones that should keep their current type. Passing `NavigationType.Back` at each call site keeps the intent visible and the scope limited.

In this file, both test methods just gain the explicit argument. The read-only page choice through `UIXStyleTestViewReadOnly.HtmlViewConst` and the `WebViewHandler` setup stay as they are. `NavigationType` must resolve here. Some files qualify it as `EvviRel.AppBase.Gui.NavigationType`, so the usings probably need a look. A test should confirm that each open method hands `NavigateTo` the Back type, for example through a stubbed `XApplication`. I should also sweep the remaining `NavigateTo` callers for consistency.